Across the interop-generated game classes (Last.UI, Last.Map and others), many files carry using directives for Il2CppInterop namespaces they never reference: XrefScans, the VersionSpecific runtime structs, data blobs and InteropTypes.Fields. I want those stale imports cleaned out so each file imports only what it uses. The code should be easier to read, warning-free and less tied to interop internals.

In this Last.UI file the header pulls in seven Il2CppInterop.Runtime.Runtime.VersionSpecific namespaces (Assembly, Class, FieldInfo, GenericClass, MethodInfo, Pointer, Type) plus Il2CppInterop.Common.XrefScans. Those look unused by the class body, which probably relies only on IL2CPP, the InteropTypes, arrays, Runtime.Runtime and Common.Attributes. The other files have the same pattern. XrefScans shows up almost everywhere. A few also carry MethodInfo, PropertyInfo, Class or FieldInfo VersionSpecific imports, Il2CppDataBlobs, or InteropTypes.Fields. Deleting an unused using is safe. One that is still needed breaks the build, so I drop only these and leave the rest of the header alone.

I could suppress the unused-import warnings or add global usings, but that hides the noise instead of removing it. Before I delete each namespace, I need to check that no file refers to its types unqualified, for example an Il2CppFieldInfo struct or an Il2CppReferenceField. There is nothing to unit test here. The real check is that the whole project still compiles with no behaviour change.